Two calculations in the hydraulics helpers are wrong. The Colebrook friction-factor search can loop forever when its residual steps over zero without ever getting within the tolerance. The split-node balance gives the second outlet's concentration by dividing by x2 instead of by that outlet's mass. Both should give correct results, and the friction search must always finish, because a frozen solve or a wrong concentration spoils the network results.

The friction routine marches f upward in steps of 1e-6 from fStep. It keeps going while Math.Abs(A) > 0.0001, where A is the colebrook residual. Because f moves in fixed steps, the residual can jump from just above +1e-4 to below -1e-4 in one step. After that its absolute value never falls inside the band again, and the loop has no limit. The residual falls as f grows, so the fix is to stop as soon as A drops to 1e-4 or below, which is a one-sided test. This ends at the first f whose residual is at or below 1e-4, at the same point as before when the band was hit, and it also ends when the band is overshot. I'm keeping the brute-force march and not adding an iteration cap, because the one-sided test already ends the loop. If the first residual is already at or below the tolerance, the routine simply returns fStep.

For the split node, the component balance m·x = m1·x1 + (m − m1)·x2 solves for the second outlet's concentration as (m·x − m1·x1)/(m − m1). Both split functions divide by x2, which is dimensionally wrong, so both need the same change. The x2 parameter stays in the signatures but is no longer used. When m equals m1 the second outlet has no mass and the quotient is undefined, so I still need to check how callers handle that case.

Tests should pin down three things: a turbulent case that returns f near 0.02; a case whose residual steps over the tolerance band, which must still return; and a split example such as m=10, x=0.5, m1=4, x1=0.2, which should give 0.7.